The TC808 controller table validates cells by hard-coded column positions: 0 and 1 for IP and mask, 2 and 3 for slave count and start universe, and 8 for the new MAC address. If columns are reordered, inserted or removed in the designer, the wrong cells get validated, or none at all. Validation should follow the intended columns wherever they sit in the grid.

TableForController_CellValidating checks e.ColumnIndex against literal numbers. Column 0 or 1 gets the dotted IPv4 rules, 2 or 3 gets the whole-number 1–32768 check, and 8 gets the six hyphen-separated hex groups for the MAC. These numbers only describe the current column layout by coincidence. Nothing ties them to the columns they mean, so any designer change quietly moves validation onto the wrong data. The grid already has named column fields (IPaddress, NetMask, SlaverCounter, BeginUniverse, NewMacAddress), and each has an Index property that tracks its real position. Comparing against those expresses the intent directly and survives layout changes. I prefer that to adding named constants, which would still go stale. I also prefer it to matching on column Name strings, which moves the same fragility into text.

The validation bodies stay as they are. Only the conditions change. The IP block's comment mentions "Columns 0 and 1", so I reword it to refer to the IP address and mask instead. I should confirm those five fields really are the columns that sit at 0, 1, 2, 3 and 8 today, so behaviour stays identical for the current layout. A test should edit each named column with a bad value and expect a cancelled edit, and check that other columns take arbitrary text. Repeating this after moving a column would pin down that validation follows the column rather than its position.